The sales delivery note general form (AlVenta_F_General) does not build cleanly, and that blocks the project. Its access-type references in the default-address lookup and in the warehouse-link cleanup do not resolve reliably. The warehouse-link cleanup also uses an id that the form never declares. One field's declared control type does not match how the form treats it. The form should compile and behave as it does today. Its access-type references should resolve the same unambiguous way as the other sales forms, such as the order and quote forms.

The form does two database calls I care about here. The first runs when the client changes: it reads the client's default address of type 5 and fills the address boxes. The second, BorrarRelaccionAlmacenMaterial, deletes the MATALMACEN row by id, but only while estadoRelacion is FormFichaFinanciero.tipestadoRelacion.Nuevo. Both pass the access type as General.tipoAcceso.Normal. The form also holds NegFicha, which is probably an NEGFichas.General like on the quote form. So a bare "General" can bind to the wrong thing depending on the imports and the enclosing namespace. That is the likely reason these calls fail to compile or resolve unpredictably.

I will spell the references out fully as Global.NEGGeneral.General.tipoAcceso.Normal. The quote and order forms are getting the same treatment, and keeping the forms consistent makes them easier to maintain. I considered a shorter NEGGeneral.General, which those forms used before. I prefer the Global prefix because it also protects against a namespace or member named NEGGeneral nested inside the project. I will not add an Imports alias, because that would make this form the odd one out. The access type itself stays Normal. The PedVenta form passes Desarrollo in its own lookup, but that is not mine to change here.

The delete builds its statement from idMatAlmacen, and the form never declares it. I will add a private Integer field of that name next to the method. Integer matches the way CStr is applied to it in the SQL. One edge case follows. If nothing assigns the field before the delete runs, it is 0, and the statement targets IDMATALMACEN = 0. I still need to find where the form, or its other partial parts, creates the MATALMACEN row, and make sure that code stores the new id in this field. If it does not, the cleanup quietly deletes nothing.

The text_32 declaration is a DateTimePickerEx, but the form treats it as a text box. I will change it to CLPTextBox.TextBoxEx. Before doing so, I need to look at the designer code that instantiates text_32, and at every use of it in the form. Any use of a picker-only member such as Value would break. The designer's construction and this declaration must agree on the type, or the form fails to build or fails at load.

The address lookup keeps its existing behaviour, which I want to preserve. CLng throws on a non-numeric client id, and that ends in the message box. The boxes are cleared before the row check, and only the first row is used. To check the change, I would confirm the form compiles. Then I would load it with a client that has a default type 5 address, a client without one, and a non-numeric client id, and see that the boxes fill, clear, or show the error message respectively. Finally, I would confirm the MATALMACEN row with the stored id is removed while the relation is in Nuevo state and left alone otherwise.